The ID-exists checks across the component adapters, such as SectPathIDExists, throw a null-reference error when any stored entry has a null ObjectID. One bad entry shouldn't break duplicate checking. Such entries should simply never match, so the lookup finishes normally.

Right now SectPathIDExists walks m_obj.SectPathList, skips null entries, and calls CurSectPath.ObjectID.Equals(ID) on each of the others until one matches. If an entry has a null ObjectID, that call throws, and the doc comment even says so. The same pattern is in the sibling adapters: the truck, lane, girder range, axle item, bearing layout, design LL, load combination and prestress checks, among others. I'll guard ObjectID before calling Equals, so a null stored ID counts as a non-match. I'll keep the exact string comparison. I won't use string.Equals or switch to the numeric comparison the by-ID lookups use, because the "7" versus "07" difference between the two paths is documented and should stay.

The doc comments that say the call throws need updating too. A test should put an entry with a null ObjectID next to one whose ID matches and check the result is true. With only null-ID entries, the result should be false and nothing should throw. What happens when the argument's own ObjectID is null still needs a look.